The row-command tests for the main window on 年末調整(個人別) also contain an employee-search scenario. It drives the search dialog from the last employee and expects a wrap-around prompt. That scenario is not a row command, so the class no longer matches its stated scope. I want this class to cover only the row commands (copy, delete and so on) run through FormMain's tool handler, with its summary describing exactly that.

RowCommandTests is documented as covering the row commands of the main window "and the employee search", with three employees. Most of its facts check which row tools are enabled after moving to a field. SearchFromTheLastEmployeeAsksAndFindsFromTheTop is different. It turns off D.InvokeEvent, writes names into the KSYAIN1 rows ordered by VIEWIDX, and turns events back on. Then it opens PayTab(1), clicks buttonLast and then buttonSerach, and finds the FormEmployeeSerch instance through Application.OpenForms. It selects 氏名 in comboBox1, types 青木, and clicks buttonOK. Finally it asserts that the last shown message is HOTEI003 and that screen.Index is back on the first row's VIEWIDX.

That is a search and navigation behaviour, not a row command. It reaches into a separate dialog by control name and depends on whatever forms happen to be open. So I am dropping it from this class instead of adjusting the class description to keep it. Nothing in this file replaces it. If the search wrap-around needs coverage, that belongs in a class about search, and that is separate work.

With the fact gone, the ComboBox, Button and Application references go with it. System.Windows.Forms is probably needed only for those, so I drop that using and let the build confirm nothing else in the file relies on it. The summary comment is rewritten to mention only the row commands, three employees and FormMain's tool handler. The remaining facts, including the one that moves to KOBETU_D_1_C143 and expects 行のコピー enabled and 行の削除 disabled, stay as they are. They should still compile and pass unchanged under the MainWindow collection.